Host console commands are rejected when the typed line has more than one space between words. For example, "tap  Play" or "complete 10  5 60" prints the usage help instead of running. Commands should work no matter how many spaces separate the words, and leading or trailing spaces should be ignored. The argument counts each command accepts should stay the same, and blank input should still print the help.

Command currently trims the line, appends a single space, and splits on ' '. The appended space always leaves an empty last element, which is why the checks expect length 3 for "tap NAME" and 5 for "complete SCORE SECONDSLEFT TIMELIMIT". Any run of two or more spaces between words also leaves empty elements in the middle. That inflates the length, so the exact-count checks fail, and word[1..3] can point at empty strings. Patching the counts alone doesn't fix this. Splitting with StringSplitOptions.RemoveEmptyEntries drops all the empties, so I can also drop the trailing-space trick and use the true counts: 2 for tap and 4 for complete.

One edge case changes. A blank or all-space line used to give a non-empty array whose first element was "". Now the array is empty, so word[0] would throw. I'll read the first word into a verb that defaults to "" and compare against that everywhere. Blank input then still falls through to the help text. StringSplitOptions needs System, which is probably already imported since Console is used. Tests should cover "tap  X" with extra spaces, a "complete" line with leading and trailing spaces and doubled gaps, a "tap" with too many words, and an empty line printing the help.